Offer e-mails are currently sent as if they came from the Negocio application. That covers both the printed-offer e-mail and the error notice for a failed offer. They should be attributed to the Ofertas application instead, so that mail sent on behalf of the offers module is identified as coming from it. Two using directives in the offers API file also look unused and could be dropped.

In the offers API class there are two places that send mail. One is the printed-offer e-mail, built from the offer's title, message and attachments. The other is the error e-mail, built from Mensajes.CorreoErrorOfertaTitulo and CorreoErrorOfertaTexto with the offer id. Both construct a CanalNotificacionEmailServer with Aplicaciones.Negocio and hand it to notificador.Notificar. Since this is the Ofertas module, the application passed should be Aplicaciones.Ofertas. That value presumably exists in the shared enum, but I should confirm it. I should also check what CanalNotificacionEmailServer does with the application argument, because it may pick the sender or configuration from it, and that configuration needs to exist for Ofertas.

I'll change only the enum value at both call sites and leave the notifier wiring untouched. The usings for FENREVIA.Ofertas.Negocio.Helpers and the IntegradorOfertasM3 integrator look unused here. Nothing in the visible code references them, so I'd remove them and rely on the build to confirm nothing else in the file needs them. A test should pin down that both the normal and the error e-mail channels are created with Aplicaciones.Ofertas.